The SDK wrapper class RussSdk has several misspelled public and private names that make the code harder to read and search. The private path property is called GetPatch, the VK capture coroutine is GetCaptreVk, and the share methods take a parameter abbreviated to dec. The same kind of typo runs through the rest of the project, for example the XML loader's getContentsByFiledName, which every data pool calls. I want these names spelled correctly, as a cleanup that changes no behaviour. Any external caller of the public coroutine must then use the name GetCaptureVk.

RussSdk forwards share requests to the platform SDKs. ShareApp passes a title and a text to callSdkApi. SharePicture switches on the channel. For Android_FaceBook it starts GetCaptureFB, and for Android_VK it starts GetCaptreVk, both through GameManager's coroutine runner. Each coroutine waits for WaitForEndOfFrame, reads the screen into a texture, encodes it to PNG, destroys the texture, and hands the bytes and text to FaceBookSdk or VkSdk. None of this is broken. The trouble is only the names: the dec parameter, the GetPatch property (it clearly means "path", since it returns persistent-data paths), and the dropped letter in GetCaptreVk. These make searching and reading harder.

I'll rename to description, GetPath and GetCaptureVk, and leave all logic alone. Parameter renames are local, except that a caller using named arguments such as dec: would break, so I should search for those. GetPath is private, so its users are inside this class, and I need to update any reference to GetPatch there. GetCaptureVk is public, so I need to check the whole project for other callers. The same reasoning covers XmlHelper.getContentsByFiledName. I'll rename it to getContentsByFieldName and update every data pool that calls it, such as LevelPool, IconPool, SailorPool, SharePool, ChatPool and ConstructionPool. I'll also check that no string-based reflection or SendMessage call refers to the old names, because the compiler would not catch that.

There is nothing new to test in behaviour. The main check is that the project compiles. After that, a smoke test should confirm that each pool still loads its table through the renamed loader. It should also confirm that sharing a picture on the Facebook and VK channels still reaches the right SDK with the description text unchanged. Other channels should still start no capture.